The high-score form's code is hard to read and review. Parameters and locals have names like `e`, `num`, `num2`, `text`, `flag` and `fileInfo2` that say nothing about their role. Index expressions are cluttered with needless `(int)` casts, loop counters step forward through awkward `(short)(i + 1)` reassignments, and the `Dispose` guard tests `mazeImage` for null twice. I want score insertion, loading, saving, image loading, resizing and score drawing to read plainly, so that later changes to the scoreboard are easier and safer. Behaviour must stay exactly the same.

This form keeps a ten-entry `scores` array of `PlayerInfo` and a `savedScores` copy. `InsertScore` places a finished level's score in the table. `LoadScores` and the save routine move the table to and from XML, and `DrawScores` paints names and scores into a back buffer. The logic looks sound, but the names get in the way. In `InsertScore`, the `MazeLevel` parameter is called `e`, which reads like an event-args object, so I'll rename it `level`. The locals in the other methods get names that match their use: `index` for array positions, `directory` for the folder prefix that every file path is built from, `dataFile` for the final data file's `FileInfo`, `success` for the result of `LoadImages`, and `top`, `size` and `row` in `DrawScores`. None of these names leave their method, so renaming them changes no interface.

Most of the clutter comes from casts and loop steps. Lines like `scores[(int)i]`, where `i` is a `short`, don't need the cast, because C# converts `short` and `byte` to `int` implicitly for array indexing. `scores[k + 1]` is already an `int` index. The `i = (short)(i + 1)` steps can become `i++`, which works on `short` and `byte` and gives the same result. I'll leave the declared types alone. The compound assignments such as `position = (short)(j + 1)` and the `start` ternary still need their casts, because the arithmetic yields an `int`. Changing the locals to `int` would be tidier, but it goes beyond a pure readability pass, and keeping the types makes it easy to see that no value changes.

In `ResizeView` and the buffer reallocation, the `(int)` casts on `layout.ScreenWidth` and `layout.ScreenHeight` are probably redundant too. The `Size` and `Bitmap` constructors take `int`, so dropping the casts only compiles if those properties are already `int` or convert to `int` implicitly. I'll check their declarations on the layout type before relying on this. If they turn out to be a different numeric type, the casts stay.

The `Dispose` guard reads `mazeImage != null && mazeImage != null && bufferGraphics != null`. The repeated test does nothing, so removing it keeps the exact same condition. It's possible the second test was meant to check some other field, such as `bufferImage`. But the body only disposes `bufferGraphics`, and I don't want to change behaviour under the cover of a cleanup, so I'll only drop the duplicate. Whether `mazeImage` belongs in that condition at all is a separate question.

For edge cases, the loops stay within the table size: `i` and `k` count up to 10 or 9, and `j` counts down from `start` until it passes below zero. `j--` on a `short` reaches -1 just as `(short)(j - 1)` did, so the loop exits the same way. The `break` conditions, the `position == -1` sentinel, the early return when `scores[9].Score` is higher, and the file names, XML element and attribute names and attribute handling all stay as they are.

Since the refactor must change no behaviour, tests should pin down the current results. Inserting a score lower than the tenth entry should leave the table unchanged. Inserting a better score for a name that is already active should move that entry up and shift the entries in between down. Inserting a lower score for an existing name should change nothing. A new top score should land at index 0. A save followed by a load should give back identical names, scores and `Active` flags. A quick visual check of `DrawScores` after a resize would confirm that the rows still line up.